The tree view control that groups changed rows by element no longer builds: its call to the shared family-and-type lookup on ElementInfoCS does not match how that helper now takes its results. The control should compile again and still label each node with the element's category and ID.

In the row loop, when a row's hidden "ZALTEZAElementHid" cell holds an ElementInfoCS, the code asks ElementInfoCS.GetFamilyAndTypeInfo for family, type, categoryName and elType and then adds a node named from categoryName plus the element's integer Id. It passes all four as out. The helper probably now declares them as ref, so the call no longer compiles. The fix is to pass the same four variables by ref. Changing the helper back to out is the other option, but other callers may already rely on ref, so I adapt this call site.

With ref, C# requires each variable to be definitely assigned before the call, so I need to confirm their declarations earlier in the method give them initial values. A second concern is that the helper may leave a value unchanged when it cannot resolve it. If these variables are declared outside the loop, a row could then show the previous row's category. I should check whether they are reset for each row. A test should check that each element's node shows its own category and ID, including when elements of different categories are next to each other.